Sending a command to several render machines behaves unreliably. A per-machine send can change the packet that the other machines also get. When TCP has failed recently, the fallback can pick TCP again. The online check for a single target can fail or go wrong. A response from one loop pass can also leak into the next. Each machine's send should be independent and should fall back properly.

When a multi-target command is split into one command per machine, each copy reuses `cmd.packet` by reference. Any per-machine change to the packet therefore shows up in every sibling send. I plan to give each copy its own packet by round-tripping it through `JsonConvert`. That is simpler than writing a clone method on `CommandPacket`, and it stays correct as fields are added, provided they all serialize. I should probably check whether any packet field is marked non-serializable.

In the TCP-skip path, the first entry of `fallbackMethods` is taken directly. If that entry is `SendMethods.TcpClient`, the send simply retries TCP even though we just decided to avoid it. I'll drop leading TcpClient entries before choosing the fallback, and the existing empty-list branch then applies. The online check currently tests `targetMachines != null` but then dereferences `targetMachine`. That can throw when only the array is set. The check should test the field it actually uses.

In the receive loop, `response` is probably declared outside the loop. If deserialization throws, the stale value from the previous pass would survive, so I reset it to null at the top of each pass.

Tests should cover these cases. Mutating one split packet must leave the others unchanged. A fallback list that starts with TcpClient, with a recent TCP failure, must select the next method. A command with a null `targetMachine` and a non-null `targetMachines` must not throw.